The "file" servlet should answer 404 for anything that is not a resource, such as the install path's Enterprise.dll, and the test suite should pin this down. The test controller's onCreate should also not fail when its controls are absent.

The portal test already checks that the "file" servlet serves resources/servlets.properties and returns NotFound for an unknown path and for a missing resource. It does not cover a file that does exist in the install path but sits outside resources. I add a check that a GET on file/Enterprise.dll returns NotFound, so that this file from outside resources is not served from that URL. I should probably confirm in the servlet that the lookup is rooted at resources, and not just that the name happens to be missing.

The test controller's onCreate calls setItems on _Color and setKeyModel on _Parts directly. Elsewhere, definitions are now read and checked more often, for example to decide which documents the portal lists. So onCreate may run when those controls were never bound, and it would throw there. I use null-conditional calls rather than guarding each call site, because a missing control should simply be skipped. Existing tests that rely on the items and key model being set should still pass.